The code that reads config.json in the uninstaller is harder to read than it needs to be. It declares locals as null up front and assigns them a few lines later. The parsed JSON and the game list go by vague names, `o` and `array`, and each loop item is cast to JObject again even though it already has that type. The exception message boxes in the other steps also call ToString on a value that is already a string. I want this tidied so the code reads plainly, with no change at all in what the uninstaller does, what it shows, or when it closes.

Right now the config-loading code declares `JObject o = null`, `JObject localInstallPathData = null` and `JArray array = null`, then assigns each one a few lines further down. The null start value is never used, because each variable is overwritten before anything reads it. I'll declare each one where it is assigned. I'll rename `o` to `config`, since it holds the parsed config.json, and `array` to `gameInfoList`, after the "GameInfoList" key it is read from. In the foreach, `content` is already declared as JObject, so `((JObject)content).GetValue(...)` casts it a second time. Calling `content.GetValue` directly gives the same result. The `// JSON을 파싱하기 위한 변수` comment only existed to label the early declaration, so it goes too.

Behaviour has to stay exactly the same. The null checks on `localInstallPathData` and `gameInfoList` still call `ClosedWindow` and return. A missing "Language" key still falls back to "en-us". The comments about when a missing field throws a null reference and closes the app through the catch still hold. The explicit casts `(JObject)config["LocalInstallPath"]` and `(JArray)config["GameInfoList"]` stay, so a value of the wrong JSON type still fails the same way. I won't switch to `var` or pattern matching, because that could change how a type mismatch fails. I'll also check that no other code uses the names `o` or `array`. They look local to this method, so nothing else should break.

In the related catch blocks, `exception.Message` is already a string, so `.ToString()` adds nothing. Dropping it gives the same text with the " (1)", " (3)", " (4)" and " (5)" suffixes and the same titles. There is no new logic to test. A regression check should load a config with and without LocalInstallPath, GameInfoList and Language, plus a product entry that lacks a field. It should confirm that the same window closes, the same language fallback applies and the same messages appear as before.